The action-group lookup by role in the data access layer sends its four arguments to the stored procedure as "p1" through "p4". The procedure expects named parameters: project, user, role and type. The call should pass the real names so it binds correctly and callers can tell what each argument means.

At present rGetActionGroupByRole takes four ints called p1 to p4. It builds SqlParameters under exactly those names and calls sp_ActionGroups_rGetActionGroupByRole. A stored procedure binds parameters by name, so "p1" and the rest probably match nothing the procedure declares, and the call fails or binds wrongly. The placeholder names also hide what each argument is. Other data and business classes use the procedure's real parameter names, such as nProjectID and nType, so I'll follow that pattern here rather than switch to positional binding.

I'll rename the arguments to nProjectID, nUserID, nRoleID and nType, and use the same strings for the parameter names. Their order stays the same, so existing callers still compile and pass values in the same positions. Those callers and the procedure's actual declared names still need a check against the order I assume. A test should confirm that the four parameter names match the procedure and that a known project, user, role and type return the expected groups.